The on-screen message duration of 3 seconds is hardcoded as a bare literal in several places, including location-discovery messages, rest completion and world messages. Changing how long messages stay visible means hunting down every copy. Messages should share one configurable duration so they stay consistent.

In WorldRegion, entering a region calls showMessageWithFade with a literal 3f. This happens in both branches: when the location achievement is newly ensured, and when it was already verified. GuiRestPanel does the same after the fade finishes. WorldMessage defaults its duration field to 3f. Nothing ties these values together, so tuning one silently diverges from the others. The same problem shows up with time math written as raw 60s, as in GameConfig's NEW_GAME_START_TICK.

I'll expose a public constant on MyGameMgr, MESSAGE_DURATION, and reference it at every call site. A tick-per-hour constant can sit beside it. I'm choosing a constant over an extra default parameter on showMessageWithFade. WorldMessage's serialized field needs a shared value as its initializer, and a constant gives it one. Scene instances of WorldMessage may already store 3 in their serialized field, so changing the constant probably won't reach them. Those need a look. A quick check should confirm that both WorldRegion branches and the rest message still fade after the same duration as before.